The OrderOverview control's partial class has grown overlapping members across its files, and print-item creation is handled in more than one place. It should have one clear handler per event so the class builds and adding a print item saves once and refreshes the list.

In this part of OrderOverview, PrintItemsOverview_PrintItemCreated appends the new item through PrintHandler.AppendPrintItem for OrderId. It then unsubscribes itself and PrintItemsOverview_OverviewCancelled from the PrintItemOverview, shows a success notification through the Dispatcher, and reloads the list with LoadOrderPrintItems. Other parts of the same partial class are also being cleaned up: duplicate fields, a second EscapeSqlValue, and extra Dilna, Instalace and Grafika handlers are going away. This handler probably overlaps print-item handling that lives in another part, so I am removing it here rather than trying to merge the two. The method that finishes loading via LoadObjednavkaData stays as it is.

I still need to search for any remaining subscription to PrintItemsOverview_PrintItemCreated, since a leftover += would break the build. I also need to check that the handler that remains unsubscribes from the overview after saving, so a reused overview does not save twice. A test should add a print item to an order and confirm three things: it is stored once, one success notification appears, and the list reloads showing the item.